When the DXF output chains segments together in the state-10 path, a chain is only closed properly when the row at startHit is marked "開" or "尾". Rows marked "閉" or "尻" fall through. The later branch already closes the chain for these rows. State 10 should behave the same way so that output from both paths stays consistent.

In the state-10 path, after outIndex is advanced, the code checks kinds[startHit]. Only when that value is "開" or "尾" does it take fromX and fromY from points[startHit] and close the chain. The same check appears twice: once directly, and once after a row is marked "済" and startHit is incremented. The later branch, around the other state, already accepts "閉" and "尻" as well. Its comment even points out that this differs from state 10. So a row tagged "閉" or "尻" closes the chain in one path and not in the other. That is probably why some closed shapes come out wrong through state 10.

The simplest fix is to widen both state-10 conditions to the same four-value test the later branch uses. I would rather keep the checks parallel and readable than factor them into a helper. The comment in the later branch then needs rewording, since the behaviour now matches state 10 instead of differing from it. A test should feed a chain whose closing row is "閉", and another whose closing row is "尻", through state 10. It should then check that the coordinates read from points[startHit] match the later branch's output.